The weather play test measures one skill per turn by its effect on the camp's figures at the end of the move. For the Butter Ambush, it records a drop in doubt. When the guest's road already has the Bami wheel placed on it, the wheel's own effect can blend into the figures, so the ambush reading is not clean. The ambush should only be measured on a road with no wheel, so that the doubt change it records belongs to the ambush alone.

Right now the ambush branch picks any guest on a road for whom FreeTile finds a free tile in the guest's own row. It only checks whether the tile is free. It never looks at whether the Bami wheel, which a previous turn's branch may have placed through Measure(wheel, ...), is already sitting on one of that camp's tiles. If the wheel is there, the camp's figures at the move's end may carry its contribution alongside the ambush. The "AmbushDoubt" value would then not isolate what the ambush did to doubt.

I'll tighten the guest filter passed to GuestOnRoad so that it also rejects camps where Tiles(x.Camp) has any tile whose RefSkillOnTile is the wheel. Putting the condition in the predicate is better than checking after a guest is chosen, because the search can then move on to another road that qualifies instead of skipping the ambush for the whole turn. If every candidate road has the wheel, the branch simply doesn't fire, and the ambush gets measured on a later turn. I'll also expand the comment to say the ambush is measured on a road with no wheel. A test should pin down that the recorded AmbushDoubt always comes from a camp with no wheel tile, and that the doubt still goes down.